In the present (gift) window, claiming gifts leaves the screen showing stale data: a refresh rebroadcasts the gift list from when the window opened, not what the user still holds. "Receive all" can also stay stuck as in-progress, most visibly when nothing is receivable and only a toast appears. The list should stay current and the claim-all flow should always end cleanly.

Right now RequestPresentData creates pData once and fills pData.Present from UserManager's GetGiftList only at that moment. Later calls rebroadcast SetPresentData with that same, unchanged list, so gifts that have been claimed keep showing. The fix is to keep reusing the PresentData object but reread GetGiftList on every call before the broadcast. I'll also update the comment, which currently says later refreshes don't reread. I prefer this over building a new PresentData each time because receivers may hold a reference to pData. Whether GetGiftList hands back a fresh list or a shared one still needs a look.

In the receive-all path, once PresentDataInputCheck passes, I clear ReceiveAllProcessing so the flag doesn't block later attempts. When no gift can be received, the code only shows the "There is no gift that you can receive." toast and never sets takeAllComplete. I'll set it there so whatever waits on it can finish. A test should check that the list is current after a claim, and that an empty claim-all sets takeAllComplete.